The limited-time activity config classes duplicate fields and parsing logic. LTButton repeats everything LTNoButton has (the Texture field and its read) and only adds a button target. LTAchieveCondition1 and LTAchieveCondition2 are copies of each other: they share the condition type, thresholds, reward assets, des2 and Mark, and differ only in whether Count is an int or a long. When one copy changes, the other has to be edited the same way, and the two drift apart. I want the shared parts to live in one place without changing what gets read from the database.

Right now LTButton derives straight from LTActivityBase. It declares Texture and ButtonOpenUIName and reads both in Read. LTNoButton also declares Texture and reads it. So a button banner is really "a no-button banner plus a UI name", but the code doesn't say so. For achievements, LTAchieveCondition1 (reached values: level and VIP) and LTAchieveCondition2 (accumulated values: coins and cash) each declare ConditionType, ConditionValue, assets, des2 and Mark. Each has its own Read that pulls ConditionType, ConditionValue via Ints, assets via Strings, and des2 with a default of 0. The only real difference is Count: an int in one, a long in the other, because accumulated totals can overflow an int.

For the banners, I'll make LTButton inherit from LTNoButton. It then calls base.Read and reads only ButtonOpenUIName. I'll move LTButton below LTNoButton so the base class comes first when reading the file. The one risk is code that checks "is LTNoButton" or switches on type to mean "has no button", since an LTButton would now match that check. I need to look at the callers that dispatch on these types and make sure LTButton is tested first, or compared by exact type.

For the achievements, the obvious alternative is a generic base with the count type as a parameter. I'll avoid that because any code that handles these activities by base type would then have to deal with generics. Instead I'll add an abstract LTAchieveCondition that holds the shared fields and the single Read, and keep Count in the two concrete subclasses with their different widths. Making the base abstract keeps anyone from creating a condition with no Count. Count is never read in Read, so it is probably filled in from player state somewhere else. Those writers still target the concrete types, so they should keep compiling. I'll move the doc comment about reward i and bit i of Mark onto the base class, and leave a short note about the condition types on each subclass.

To test this, a DatabaseObject fed to LTButton.Read should fill Texture, ButtonOpenUIName and the base fields, the same as before. Both achievement classes should still parse ConditionType, ConditionValue, assets and des2, with des2 falling back to 0 when it is missing. LTAchieveCondition2.Count should still hold values above int range.